Several local variables in the i8084W C# demo carry Hungarian-style prefixes that contradict their declared types. The frequency value read in high-speed mode is a System.Single but is named as if it were a signed 32-bit integer. The digital-input buffers in the two DI button handlers are System.Int32 but are prefixed as unsigned 16-bit values, and one comment even apologizes for the mismatch. Since this is a demo that users copy from, the names should match the real types so readers aren't misled about what ReadFrequency, ReadDI and ReadLowPassFilteredDI fill in. Behavior must not change.

In the counter/frequency refresh code, the high-speed branch declares a System.Single named s32Freq and passes it by ref to XPAC_IO.i8084W.ReadFrequency. The comment there already says the overload is picked by the type of the ref variable, so the name suggests an Int32 overload while the float one is actually called. In button11_Click and button12_Click, System.Int32 variables named u16DI and u16FilteredDI receive the results of ReadDI and ReadLowPassFilteredDI, and the first handler carries a comment admitting the prefix is wrong.

The fix is to rename to match the prefix convention the file already uses elsewhere: s32Count is Int32 and u32Count/u32Freq are UInt32, so a Single becomes f32Freq and the Int32 DI buffers become s32DI and s32FilteredDI. I could change the types instead of the names, but the type selects the driver overload, so changing a type would change which library call runs. That is exactly what this cleanup must avoid. Renaming keeps overload resolution identical.

I need to update every reference in each scope. For the frequency variable, that means the declaration, the ref argument and the ToString assignment into SubItems[2]. For each DI handler, it means the declaration, the ref call, the bit-shift expression and the comments that name the variable. The apologetic comment in button11_Click reduces to noting that only bits 0 to 7 are examined. The loop bound CHANNEL_COUNT and the 1 & (x >> bit) extraction stay unchanged. The u32Freq path in the other branch is already correctly named and is left alone. All these are locals, so nothing outside the methods can reference them, though I should still grep the file for leftover u16 or s32Freq mentions in comments.

There is no behavioral edge case to handle, because the types and calls are identical. Verification is really a compile check: the project must build, and a quick run should show the same frequency text in column 2 and the same DI and filtered-DI bit values in lvDI as before. If there's any automated check, it would only confirm that the correct ReadFrequency overload (Single) is still bound in high-speed mode.